Two test classes deriving from SceneTest, GameJobTests and GameRuleTests, each declare their own copies of the game database accessor, the shop lookup, the open-popups string and a crash-the-rider routine. The copies can drift apart, and new scene tests cannot reuse them. These helpers should be declared once and shared by every scene test.

Today SceneTest offers lookups like Get, Find, Label and Active. GameJobTests and GameRuleTests both define Db (OGDatastore.Instance.gameDb), Shop (Get of MileageSystemManager) and Popups (comma-joined names of every active OPopupScene). GameJobTests has a Crash(x) that moves the Rider to x, triggers a Seat–Finish collision and runs three seconds. GameRuleTests has Ride(x), which is the same but taps btn_Start first. I'll lift Db, Shop, Popups and Crash into SceneTest as protected static members and add a using for talretec so GameDb and the other types resolve. Both subclasses then drop their copies.

I'll drop Ride and not add a second base helper. Its callers tap btn_Start themselves and then call Crash, which keeps the start tap visible in each test. Crash keeps its three-second run so the result sequence finishes. Rider, the audio sources and Chunks stay local to GameJobTests because only it uses them. The existing unlock and pause-then-restart tests, with Ride replaced by a start tap and Crash, should still pass and confirm that nothing changed.